The table grids in the setup windows, such as the per-cylinder ignition compensation window, currently show blank or default header cells. A user cannot tell which column a value belongs to, or what unit the input axis on the left uses. These grids should show each column's index in the column header. The row header should show the unit of the grid's data type: % for type 0, RPM for 3, psi for 4, kPa for 5 and g/rev for 7, and nothing for any other type. Editing and Escape should keep working as they do in the existing grid.

MyDataGridView already supplies the editing and Escape behaviour that the setup grids need, and its own OnCellPainting decides how data cells and the corner cell look. It knows nothing about headers that depend on context. Windows like frmCylinderIgnition need one grid for the axis and one for the cylinder values, and both need readable headers. I don't want to change the base class, because other windows probably rely on how it paints now. So I will derive a grid from it, with a MyTypeFlag property that selects the unit, plus a MyUnitFlag property held for the windows that need it.

In the override I first work out the header text. Column headers (RowIndex -1, ColumnIndex 0 or more) get the column index. Row headers (ColumnIndex -1, RowIndex 0 or more) get the unit from the type, or an empty string for an unknown type. Any cell with no header text goes to MyBase.OnCellPainting, so data cells and the corner cell (-1, -1) look exactly as they do now. For header cells I paint them myself: fill with the cell's BackColor, draw the bottom and right grid lines in GridColor, and centre the text using RowHeadersDefaultCellStyle.ForeColor. Then I set Handled so the default header painting does not draw over it. I draw the lines by hand because with Handled set, no borders would be drawn otherwise.

A test should check that column headers show 0, 1, 2 and so on, that each listed type gives its unit in the row headers, that type 1 or 2 gives a blank row header, and that data and corner cells still paint as before.